When a trade post is generated, the number of goods it sells and its income tax come from bare numeric literals: 3 to 5 items and 15 to 24 percent tax. These numbers sit apart from the other tuning values the class declares, so retuning them means hunting through the generation code, and the limits can drift from what the rest of the code assumes. The ranges should be driven by the class's own named limits. Generation behaviour should stay the same. The redundant self-qualified references to the nested sale-record type should also be tidied.

Today the generation code sizes `tradeableItems` with `Random.Range(3, 6)` and rolls `incomeTax` with `Random.Range(15, 25)`. Because the int overload excludes the upper bound, that gives 3 to 5 items and 15 to 24 percent tax, as the nearby comment says. I want both calls to read their bounds from named limits: `MIN_ITEMS_FOR_TRADE` and `MAX_ITEMS_FOR_TRADE`, and `MIN_POSSIBLE_TAX` and `MAX_POSSIBLE_TAX`. Then the tuning knobs live beside `CONTAINER_SIZE`, `MAX_DISCOUNT_LEVEL` and `DISCOUNT_PERCENTAGE`.

The exclusive upper bound is the main trap. For the item count I treat the maximum as inclusive and pass `MAX_ITEMS_FOR_TRADE + 1`. That keeps 5 items reachable when the maximum is 5. For the tax I pass `MAX_POSSIBLE_TAX` unchanged. That reproduces the 15–24 range only if that constant is 25, i.e. an exclusive bound. I still need to check the declared values of all four constants against the literals they replace. If the tax maximum is meant to be inclusive, it needs the same `+ 1` treatment. Either way the comment above these calls should still match the real ranges. I also need to confirm that no save or UI code assumes a different item count. Reading a save uses the stored `itemCount`, not these limits, so older saves should probably still load.

Separately, every `TradePostTileStruct.ItemSaleRecord` inside the class becomes plain `ItemSaleRecord`: the field type, both array allocations and both element constructions. That is purely cosmetic, since the nested type resolves the same way. A test should generate many posts and assert that the item count and tax always stay within the named bounds and that both extremes occur. It should also round-trip a post through save and load to confirm `tradeableItems` survives intact.